The protocol-selection code uses misleading names. The method that checks for the TAP driver and offers to install it is called VerifyTypeDriver, which reads like a typo and hides its purpose. The three opacity-dimmed elements tied to the scramble option are called line1, line2 and line3, which says nothing about what they belong to. Both the protocols window and the main panel should use names that say what these things are, so the code is easier to read and maintain. Behaviour should not change.

In the protocols window, choosing IKEv2 disables and unchecks the scramble option and sets line1, line2 and line3 to 0.5 opacity. Choosing TCP or UDP re-enables scramble, sets those elements back to 0.8, and calls VerifyTypeDriver. That method asks sdkManager.CheckTapDriverInstalled and shows the install dialog if the driver is missing. The main panel has its own public VerifyTypeDriver for its TCP and UDP radio handlers, built on sdkObject.CheckTapDriverInstalled. "Type" is plainly meant to be "Tap". The line names are probably the text lines that describe the scramble feature, so scrambleText1 to scrambleText3 fits them better.

I am renaming, not restructuring. The two VerifyTapDriver methods could be merged, but that is a separate change, so both copies keep their bodies. In the main panel I also rename the local commands array to protocolInfo, since it holds protocol and transport values for api.SaveProtocol and not commands. Call order stays the same. In the protocols window's TCP handler, the driver check still runs before SaveSettings and SetProtocol. In the UDP handler it still runs after SaveSettings and before SetProtocol.

The element renames need matching x:Name changes in the window's XAML, or the build breaks. I still need to look for any other references to line1 to line3 or VerifyTypeDriver in the project, such as other code-behind or styles, since both methods are public. No new tests are needed because behaviour is unchanged. A quick manual check should confirm the scramble text still dims for IKEv2, and the TAP install prompt still appears for TCP and UDP when the driver is missing.